The code that builds Resources.Load paths for background music and button-press sounds appends a pointless empty string after the clip name. It is harmless but confusing noise. Clean these path builders up so they read clearly, with no change to which clips load.

In AudioController, GetLevelClip and the effect-playing method build their resource paths by joining a folder prefix, the enum's ToString(), and string.Empty. GetButtonAudio in ButtonAnimator builds its path the same way. The trailing string.Empty adds nothing. Concatenating an empty string returns an identical value, so the paths are already "Audio/Background/<name>" and "Audio/ButtonPress/<name>". The pattern probably came from copy-paste, and it makes a reader wonder whether some suffix was meant to go there.

I'll drop the empty operand in all three places and leave everything else alone: the prefixes, the levelAudioId cycling and its wrap at 8, and the Resources.Load calls. I'm not switching to string.Format or interpolation, because plain concatenation is already clear. Behaviour should be the same. A simple check is that a level clip and a button effect still resolve to non-null AudioClips for a few enum values.